When a job form auto-fills sailing dates (ETD, ETA and so on) from an existing job with the same shipping line, vessel and POL, it does so only in new ("N") or modify ("M") mode. In any other mode the lookup still goes to the service with an empty condition, so it runs unfiltered. That is wasteful, and it can overwrite the user's dates with whatever job happens to come back first. In any mode other than "N" or "M", no lookup should be made and the dates should be left alone.

In each of the three handlers in this form, a WHERE string is built into `condition` only when `this.mode` is "N" or "M". The "M" branch also excludes the current JobID. Otherwise `condition` stays as "". The call `WSLayer.GetJobByCondition(condition)` then runs regardless. The existing comment says plainly that in other modes the query runs without a filter. The code then takes `Rows[0]` of whatever comes back and writes ETD and the other dates over the fields. So in a view-style mode, the fields get an arbitrary job's dates.

I am choosing to skip the service call when `condition` is empty. I will set `ds` to null so the existing `ds != null && Rows.Count > 0` guard drops through and leaves the fields untouched. I could instead wrap the whole block in a mode check. But testing the empty string ties the skip to the actual cause, and it keeps the edit to one expression per site. I also prefer this to making `GetJobByCondition` reject empty input. Other callers may rely on its current behaviour, and that would still need a look. The same pattern appears in at least two sibling forms, with their own variables `mString` and `tWhere`, so I will apply the identical guard there too. I will also correct this file's comment to say that no lookup is made.

A test should check that in a mode other than "N" or "M", changing POL, vessel or line leaves the date fields unchanged and makes no service call. It should also check that "N" and "M" still fill the dates from the first matching job, and that "M" still excludes the job being edited.